When this tool opens an existing saved task file, any root element other than HadoopWebHDFSTask is silently treated as an Oozie task. A wrong or unrelated XML file then fails in confusing ways. A file whose contents will not load crashes the tool with an unhandled exception. The tool should refuse unrecognised files with a clear message, and report load failures as an error exit, not a crash.

Right now, when the file exists, `kind` is decided by one test. If the document element is named "HadoopWebHDFSTask" it becomes "WEBHDFS", and anything else becomes "OOZIE". So a file with an unrelated root still builds an Oozie task and hands that XML to `LoadFromXML`. Later, `((IDTSComponentPersist)task).LoadFromXML(saved.DocumentElement, events)` runs with no guard, so any exception it throws escapes Main. I want "OOZIE" only when the root is "OozieWebAPITask". Any other root should pass its element name through as `kind`. That name matches neither branch that builds a task, so it reaches the existing else branch, which returns 2. I could add a separate check straight after loading, but reusing the else branch keeps all the "unknown kind" handling in one place.

That else message currently assumes the file is missing. It has to differ by `isNew`, so an existing file gets a message saying it holds neither element. Beyond that, I wrap the `LoadFromXML` call, print the exception message and return 1. Tests should pin down several cases. A foreign root exits with 2 and the new message. A missing file with no valid kind keeps the old message. Malformed task content exits with 1 and does not crash. Both valid roots still load.